The SceneCutEditor code has misspelled identifiers that make it harder to read and search. The rubber-band selection state in the thumbnail strip is named with "Thumbail" for "Thumbnail". Button half-widths use "Butuon" for "Button". One select brush is called "inOuSelectBrush", and the title-bar drag point is "mousePointOnTileBar". A saved border style reads "preBorderStype", a local is "thumnailWidth", and region headers say "Preperty". I want all of these spelled correctly and consistently across the editor's partial class files. The editor's behaviour must not change: selection, seeking, painting and window dragging should stay exactly as they are.

In this file the thumbnail strip's rubber-band selection runs on three fields. isMouseDownInThumbailArea is set on mouse down and cleared on mouse up. mouseDownPointInThumbailArea holds the press point in screen coordinates, and rubberRectangleInThumbailArea holds the band, which DrawReversibleFrame draws and the selection code later normalises. The seek handlers add halfSeekButuonWidth to a button's X before converting to real time. The in/out bar paint handler fills the selected range with inOuSelectBrush. All of these names carry typos, and so do several fields used in the other partial class files of SceneCutEditor.

There is no functional fault here; the need is readability and searchability. Someone grepping for "Thumbnail" or "Button" misses these members. The typos are also inconsistent within the class, which invites mistakes. seekButtonWidth is spelled correctly, but halfSeekButuonWidth derived from it is not. inOutButuonWidth and halfInOutButuonWidth sit right beside it.

I am doing a straight rename rather than adding correctly spelled aliases or wrapper properties. Aliases would leave two names for the same state, and these are private fields of one partial class, so nothing outside should depend on them. I still need to confirm that by searching the project, including any designer-generated partials. A mechanical rename keeps every expression intact. The dx/dy computation with the VirtualDisplayRectangle offset stays the same, as do the zero-size rectangle on mouse down and the reset to an empty rectangle on mouse up. Only the identifiers change.

The declarations have to change with the uses, and they probably live in a fields file I haven't opened yet. The other partials need the same treatment. The constructor initialisation of inOutButtonWidth, halfInOutButtonWidth, halfSeekButtonWidth and inOutSelectBrush changes there. So do the title-bar drag code using mousePointOnTitleBar, the maximise/restore code using preBorderStyle, the local thumbnailWidth passed to GetDisplayedControlIndex, and the "Public Property" region names. Region names and locals have no effect beyond readability, but fixing them keeps the sweep complete. I'll leave the Japanese comments alone, since they are not identifiers.

The main edge case is a partial miss. Because these are fields, any leftover old spelling fails to compile rather than silently binding to something else. The build itself is the first check. The exception is a misspelled name that also exists in a base class or another scope, so I'll search for each old spelling across the whole project afterward and expect zero hits. Reflection or serialization by field name would be a quiet break, and I should check for it, though it seems unlikely for UI state like this.

A test should show that behaviour is identical. Dragging a band in the thumbnail strip, including up or left and after scrolling, should select the same thumbnails. A plain click should still select the single thumbnail under the cursor. Seeking from the seek button should still use its centre, and the gold in/out selection fill should still paint. Dragging the borderless window by the title bar, and maximising then restoring with the border style brought back, should also work as before. If there are unit tests around Conv_Virtual2Real or the selection rectangle normalisation, they should pass unchanged.